The console input function still calls the console's old read and write methods, and that console interface has been renamed across the project, so this code no longer fits it. Input, with or without a prompt, should keep working exactly as before against the current console API.

Right now, when the GUI is off, the plain branch reads a line through `mystack.myInterp.c.gets()` and stores it in `RS.sv`. The prompted branch first pops `Params[0]`, writes it with `puts`, then reads with `gets`. With the GUI on, neither branch touches `RS`. The console object's surface is being renamed along with the rest of the value and parser APIs, so the calls become `ReadString` and `Println`. I am not adding a shim that keeps the old names. The other call sites are moving to the new names too, and an alias would leave two spellings of the same thing.

The thing to verify is that `Println` writes the prompt the way `puts` did, in particular how it handles the trailing newline. The prompt must still be written before input is awaited. The nearby comment still refers to `puts` and `gets`, and the ordering it describes still holds. Any other callers of the console class probably need the same rename, which still needs a look. A test should check three things with the GUI disabled and the GUI enabled. Without a prompt, `RS` holds exactly the string that was read. With a prompt, the prompt text appears before the read. With the GUI on, `RS` stays unchanged.